The InDesign interop interfaces, such as Hyperlink, are declared as embedded no-PIA types. Their VARIANT-valued members, such as Source, Destination and BorderColor, come back as plain object. Callers have to cast or reflect before they can reach anything on the returned value. I want these interfaces to work as ordinary local COM declarations, with variant members reachable through late binding, so hyperlink and page code can be written directly.

Right now Hyperlink carries TypeIdentifier next to ComImport, the Guid, InterfaceIsIDispatch and DefaultMember("Name"). That marks it as an embedded interop type that the runtime matches to the type library by Guid. Source, BorderColor and Destination are typed object and return MarshalAs(UnmanagedType.Struct). So a caller holding a HyperlinkTextSource or a URL destination inside the VARIANT only sees object. The doc comments say these properties stay untyped on purpose, because the application accepts several kinds of value. Picking one interface type would be wrong. Typing them dynamic keeps that flexibility and still lets callers reach members through late binding. The VARIANT marshalling and the DispIds stay as they are, since dynamic compiles to object with a DynamicAttribute.

I'm dropping TypeIdentifier on every interface in this set, including HyperlinkTextSource(s), HyperlinkURLDestination(s), TransformationMatrix/TransformationMatrices, TextPath, Page, Pages and PDFPlacePreference. Once they are defined locally, the type-equivalence marker is no longer the right statement. Anywhere the embedding is explained also needs rewording, such as the PDFPlacePreference summary. The Guids must stay unchanged, because the casts from the application's objects still rely on them. Variant members elsewhere change the same way: TextPath.Contents, Page.MasterPageItems and Page.AppliedMaster. The project probably needs a reference to Microsoft.CSharp for dynamic to compile; that still needs a look. A test should read Hyperlink.Source and Destination against a live document and reach a member on each without casting. It should also assign BorderColor both a color object and another accepted value.